Two behaviours need fixing. Returning to the main menu leaves the old menu's music object in the scene, stopped, next to the new one. Feeding the panda its orange with no stars earned shows no end menu at all. The player should end up with a single music source, and should always see an end menu, the one-star version when no stars were earned.

Today the Music object calls DontDestroyOnLoad in Awake, so every return to the main menu adds another persistent Music. The test pins this down: it expects two AudioSources, one stopped and one playing. In orange, the switch on setting.stars has no case 0, so a zero-star finish plays no EndMenu clip, and the test expects a count of zero for "EndMenu: EndMenu_0". I want Music's Awake to destroy any other Music before keeping itself alive. Then only the newest menu's music survives. In the switch, case 0 will fall through to case 1, so it plays EndMenu_1. This reuses the existing clip instead of needing an EndMenu_0 animation.

For the tests, the menu test should assert exactly one AudioSource, and it should be playing. The zero-star test gets renamed to ShowsTheEndMenu and should check that "EndMenu: EndMenu_1" prints after the eat sound. Counts above three still match no case. I'm leaving that as it is for now, and the switch's comment gets updated to say so.